Building the support beam info still pushes the support's member type through an explicit numeric cast. Related code also carries casts that add nothing. They make the code harder to read and hide the real types. They should go, with no change in behaviour.

When the support is tapered, the support beam info is built with the constructor that takes the initial depth. Otherwise it is built with the one that takes MemberSectionType.Prismatic. In both branches m_support.MemberType is cast to double before it is passed. The same cleanup applies to the column support builder. Elsewhere, casts to Article, Material, Section, the materials list and a zero ExtendedPlateConfiguration also look redundant. Each one suggests a type mismatch that probably is not there, so dropping them makes the declared types speak for themselves.

The risk is overload resolution. RBeamIInfo has constructors with different arities, and a cast can quietly steer a call to a particular one. Before removing each cast, I need to confirm that the parameter type at that position already accepts MemberType as it is. The call should still compile and bind to the same constructor, not a different overload. A test should build support info for a tapered support and a prismatic one and check that member type, depth and section type are unchanged.